The fingerprint capture code is hard to read in two places. The callbacks for the scanner device and for device discovery take parameters named p0, p1, p2 and p3. One preview callback even takes a parameter with the same name as the method itself. Also, the local Java.IO.File variables used to delete old BMP and WSQ files have names that read like actions ("OpenBitmap", "OpenWSQ") and do not follow the o-prefix naming used elsewhere. Please give these meaningful names that match the file's conventions, so the code is easier to follow. Behaviour must not change.

Before saving a capture, the code builds a Java.IO.File for m_sFPFileNameBMP and for m_sFPFileNameWSQ, and deletes each one if Exists() is true. In the two-finger branch it reuses the same two variables for m_sFPFileNameBMP2 and m_sFPFileNameWSQ2. The variables are called OpenBitmap and OpenWSQ. They open nothing. They are file handles used only for an existence check and a delete. That PascalCase reads like a method or type, which clashes with the m_ and o prefixes the file uses for fields and objects. I'll rename them oFileBMP and oFileWSQ. Since the second branch assigns to the same locals again rather than declaring them, both places have to change together or the code won't compile.

The callback methods are the bigger problem. DeviceImageResultAvailable, DevicePlatenStateChanged, DevicePressedKeyButtons, DeviceWarningReceived, ScanDeviceCountChanged, ScanDeviceDetached, ScanDeviceInitProgress and ScanDevicePermissionGranted all use positional names like p0 and p1. Those names say nothing about what each argument means. The int arguments are the worst, because without names you can't tell a device index from a count from a progress value. DeviceImagePreviewAvailable names its first parameter DeviceImagePreviewAvailable. That shadows nothing useful and is confusing to read. I'll use the names the types and methods suggest: device, image, imageType, splitImageArray, platenState, pressedKeyButtons, warning, deviceCount, deviceId, deviceIndex with progressValue, and deviceId with granted.

Parameter names are not part of the method signature for interface implementation in C#, so these implementations still satisfy the scanner listener interfaces. Overriding and overload resolution don't change either. The one risk is a call site that passes arguments by name, such as p0: something. I don't expect any for callback methods, but I should search the project to be sure. The other risk is inside a method body: a body that uses an old parameter name would break. Most of these bodies are empty. ScanDeviceCountChanged only calls transitionToRefresh() and never uses its argument. DeviceImagePreviewAvailable has a real body, so I need to check that it never refers to its first parameter by the old name. If it used that name, it would have been referring to the parameter anyway, and I would rename the reference too.

I'm deliberately not touching the logic. The two-finger branch repeats the delete-if-exists pattern, and a small helper to remove a file would be tempting. But the request is only about naming, and a helper would add a new member and widen what needs review. The Exists/Delete calls and the order of deletions stay exactly as they are.

For edge cases, this change adds no new runtime paths. Delete still runs only when Exists() returns true, and the second pair of files is handled only when m_bTwoFinger is set.

Testing is mostly a matter of compiling. A clean build shows the interface contracts still hold and no stale identifiers remain. I'll also run a single-finger and a two-finger capture to check that the old BMP and WSQ files are still removed before new ones are written. Finally, I'll plug and unplug a device to check that ScanDeviceCountChanged still triggers the refresh.